The projection-taking FindByPK and FindByPK1 overloads in the DBM entity classes apply the projection before extraWhere. A filter that names an entity column left out of the projection therefore cannot be evaluated. Callers want extraWhere to be able to use any entity member, whether or not it is projected, so the filter behaves the same with or without a projection. The doc comments should say so too.

Today FindByPK(dc, projection, Id_CDI_RettificheR, extraWhere) builds the PK query, then runs Select("new(" + projection + ")"), and only after that runs Where(extraWhere). Dynamic LINQ then parses the filter against the anonymous projected type. Any column the projection omits is unknown and makes the Where fail. FindByPK1 follows the same order before handing the query to GetSqlCommand and ExecReader. The summary comment even documents this limitation. Rather than asking callers to add filter columns to their projection, I'll swap the two steps: Where on the entity first, then Select. For the normal case, a filter on a projected column, the returned rows don't change. The only difference is that more filters become valid.

The same ordering appears across the other generated DBM classes with matching FindByPK/FindByPK1 pairs. I'll make the same swap in each of them, plus any further classes with that pair, and update each summary comment. Edge cases: with only one of projection or extraWhere set, the behaviour stays as it is. A test should project a single column while filtering on a column outside the projection, and check that it returns the row or null when the filter excludes it. It should do this for both overloads.